The text-stream slide export still tests slide and default transitions against the old VideoTransitionType.NONE. The transition type is now an EffectType, so this check no longer matches it. The export should compare against the EffectType "none" value again, so it builds and keeps writing transition and duration only when a transition exists.

Today the serializer checks rvSlide.TransitionData.TransitionType, and then defaultTransition.TransitionType, against VideoTransitionType.NONE. The slide's own transition wins. The default applies only when the slide has none. When neither has one, both the transition and duration attributes are left out. The transition types are being moved onto EffectType, with its member named None, so these comparisons have to use EffectType.None. A cast to bridge the old and new enums would keep a stale dependency alive and could silently compare the wrong ordinals, so I'll compare against the new type directly. The attribute still gets the value written as (int)TransitionType. I'm keeping that, though whether the integer values match what readers of this output expect still needs a look.

I won't change the precedence logic. Other callers that still use VideoTransitionType probably need the same update. A test should pin down three cases. A slide with its own transition writes its type and duration. A slide with none falls back to the default with defaultTransitionDuration. When both are EffectType.None, neither attribute appears.